Callers that upload images have no way to store a smaller JPEG when that saves space, and they cannot record the image's MD5 at insert time. They need a single call that optionally shrinks the image and saves its hash along with it.

Right now UploadImage(byte[]) only inserts the raw bytes into images and returns SCOPE_IDENTITY. The migration and admin tools probably need two more things. The first is an optional JPEG compression step, so large uploads don't bloat the table. The second is a way to store the md5 when the caller already has it, which UploadFile could then use instead of recomputing it. I'll keep the old overload as it is and add one that takes compress, a type, and md5. The type is only there for the caller's intent: the images table has no column for the kind of image, so I won't invent one.

When compress is set, I load the bytes with Image.FromStream and call Images.CompressToJpg(img, data.Length, 2000). If it returns null, meaning it found no smaller JPEG, I fall back to the original bytes. When md5 is null, the column gets DBNull. Tests should check two things: compression never produces a larger stored image, and md5 is stored, or left null, as passed.